When the only other player leaves a multiplayer room while the start countdown is running, the countdown keeps going as if the race could still begin. It should stop where it is, and the lobby should go back to showing that it is waiting for players.

The existing multiplayer tests build a room with the Room and Ann prefixes and then check racing and finishing. Nothing covers the lobby when the room drops back to one player mid-countdown. I want a test that starts that countdown, lets it run one second, has Ann leave over the net layer, then waits longer than a countdown would take. The count label should still read "Race will Start in: 14" and the timer label should read "Waiting For Players". Both label names are misspelt, LobbyCountDownLable and LobbyTimerLable, so the test has to use them as written.

The 16-second wait matters. A countdown that was never halted would have run out by then and changed the text. I check both labels through Host.Shown, not the whole output, so an earlier snapshot taken before the leave cannot satisfy the assertion by accident. Whatever lobby code handles a player leaving probably needs a look so that it stops the countdown and restores the waiting text.